The method that builds the hymn playlist for the player is harder to read than it needs to be. Its dictionary of display titles and mp3 paths has a one-letter name. One local only copies CurrentDirectory. Another copies playHalf and is never read. Variables that are already strings are converted to string again before formatting. Please tidy this method so it reads clearly and anyone changing the intro, verse or closing-verse logic later can follow it. Behaviour must not change: the same titles, the same order and the same file paths must reach the player.

The method takes the selected hymn, strips the prefix from its PS value and works out whether to play the intro and the half closing verse. It then fills a Dictionary<string, string> called n that maps display text to mp3 paths. The intro goes in first when playIntro is true. Each selected verse follows with a "v.mp3" path, and a repeated title gets its list position appended in brackets. Last comes a " & Slot" entry pointing at the "s.mp3" file. That entry is added when playHalf is true, and the else branch has its own guard for the non-half case. Every path is built from a local called path, which is only CurrentDirectory under another name. At the end, n goes to TestpPlayer.PopulatePlaylist.

Nothing here is broken. The trouble is readability. The name n says nothing about what the dictionary holds, and it is the central object of the method. The path alias sends the reader off to check whether it ever differs from CurrentDirectory, and it never does. playHalfVerse is set from playHalf and never read. The title formatting calls vers.ToString() before Replace. In both closing-verse branches vers is declared as a string, and in the loop it is probably a string too, so the call does nothing.

I'll rename n to a name that states its role. Where the paths are built, I'll use CurrentDirectory directly instead of the alias. I'll delete the unused playHalfVerse, and drop the extra ToString() calls so Replace runs on vers itself. I thought about going further. The "p" to "Psalm " replacement block appears three times, and the "\\singsaamDB\\" + opname + "\\" + MelodieHymn path prefix repeats on every entry. Pulling those into helpers would be a bigger structural change, though, even if it kept the title and path strings that reach the player the same. For now I'll keep it to renames and removals, so each edit can be checked line by line against the old behaviour.

The edge cases are the ones the code already has, and they must be kept exactly. The duplicate-key handling still has to check the renamed dictionary, not some other collection, so a verse picked twice keeps getting its " (index)" suffix. The intro entry must stay first, so insertion order and the titles stay the same. Dropping ToString() only counts as safe in the loop if vers really is a string there. I still need to confirm its declaration in the loop header; if it isn't a string, Replace won't compile. CurrentDirectory is probably a property, so reading it once for each entry instead of caching it should give the same value, as long as nothing changes it while the method runs.

No other file needs to change, because the dictionary's type and the call to PopulatePlaylist stay the same. A test, or a manual check, should build the playlist for a hymn with the intro, a repeated verse and the half closing verse. It should confirm the keys, their order and the full paths are identical to before, including the bracketed suffix on the repeated verse and the " & Slot" title on the last entry.